Position data is now processed away from the UI thread, but there is no step that brings the finished rows back onto the UI thread. The rows need to reach the position list there, and the position totals and hint need a refresh. When the user presses refresh for positions, the refresh button must come back and the loading screen must close. On the first load, loading should go straight on to request the stop-loss/take-profit settings. Errors should be logged, not crash the UI.

Filled and order data each get a UI-thread handler after background processing, and position data needs the same. The handler takes paramsObj. Slot 0 holds a List<ChiCangInfo> of rows for ChiCangDataList, and slot 1 is the account. The position-detail path (updateChiCangAllData) also passes a record count in slot 2 and a last record in slot 3. Other handlers in the project lock the collection while adding, so I add the rows under a lock on ChiCangDataList. A null or wrongly typed slot 0 is skipped rather than treated as an error. Only when there are more than two parameters do I write an IMPORTANT log line naming the account and record count, because the shorter call has no count to report.

After the rows are in, I call frush_ChiCangData and frush_ChiCang_Total_Hint. Then I branch on isFrushHoldDataList. For a user refresh I re-enable button_Frush_ChiCang, call endLoadData and clear the flag. That mirrors what the order and filled handlers do with their own flags. Otherwise this is the initial load, so I chain do_RequestLoadData(CommandCode.GETYINGSUNLIST, false), keeping positions before the stop-loss settings. Exceptions go through logException.

Separately, the fallback triggerCondition = 1U in the stop-loss conversion becomes a plain 1. This probably matches a change to that field's type elsewhere, which I still need to confirm, along with Utils.getTriggerConditionDisplay accepting it. Tests should check four things: rows appear, the refresh path restores the button and resets the flag, the first-load path issues GETYINGSUNLIST, and a two-element paramsObj produces no count log.